The NFZ messages dialog that previews and exports visit sets still refers to the shared controls library by its old `eMPendium` namespace. It does this for its grid, panel, combo boxes, labels, export button, and the `ControlsManager.CatchException` error reporting. The rest of the module already uses `renneMex.Controls`, `renneMex.Icons` and `renneMex.Resources`, so this dialog stands out and will fail to build once the old namespace is gone. It should use the current library names, with behaviour left as it is: same controls, same Polish error messages, and preview failures still returning Abort.

This dialog builds its UI in InitializeComponent from the shared control types. Those are DefaultDataGridView for setsDataGridView, DefaultPanel, three DefaultComboBox instances (positionImportComboBox, steValidationComboBox, setImportComboBox), three DefaultLabel instances and the DefaultButton used for export. It also routes every caught exception through ControlsManager.CatchException. All of these are written with the fully qualified prefix eMPendium.Controls, both where they are constructed and where the fields are declared in the Fields region. The rest of the module is moving to renneMex.Controls, renneMex.Icons and renneMex.Resources.Properties for the same libraries, so this file is now out of step with its neighbours.

The cause is the namespace rename of the shared UI library. The types and their members appear to keep their names: DefaultButton, DefaultComboBox, CatchException and the others exist under renneMex.Controls.Controls and renneMex.Controls just as they did under the old root. Other files in the module already use renneMex.Controls.Controls.DefaultButton directly, and that supports this. The fix is therefore a straight replacement of the root namespace segment wherever the fully qualified names appear, with nothing else touched.

There is another option. I could add a using directive for renneMex.Controls.Controls and shorten every reference to the bare type name. That would be tidier, but this code sits in designer-generated sections: InitializeComponent and the field declarations. The Windows Forms designer writes fully qualified names there and would regenerate them on the next save anyway. Keeping the fully qualified form with only the root changed is the smallest edit, keeps the designer happy, and makes review trivial. The three catch blocks (preview, export, display) get the same treatment so that ControlsManager is resolved from the same assembly as the controls.

Edge cases are about behaviour staying identical. The preview path must still catch any exception, report it with "Wystąpił błąd podczas podglądu danych", and return DialogResult.Abort so that callers never see the exception. The export and display handlers keep their own messages and keep swallowing errors after reporting them. None of these strings or return values change. The fields keep their names, so event wiring and designer serialization are unaffected. I also need to check the mixed tab and space indentation around exportButton and the catch blocks. That is cosmetic only, and I leave it alone to avoid noise.

Beyond this file, the rename probably also reaches any .resx or designer companion that serializes type names, and the project references, which need to point at the renneMex assemblies instead of the eMPendium ones. Other files in the module are handled alongside: icons, resources, and dropped unused usings. Any remaining eMPendium reference in the project still needs a search before the old assembly reference can be removed.

For verification, the main check is that the module compiles with no reference to the old namespace. A light UI test should open the dialog, confirm that the grid, the combo boxes and the export button are created with the renneMex types, and force an exception in the preview path to confirm it still yields DialogResult.Abort and goes through the renamed ControlsManager.